The planning module no longer compiles against the current model and platform APIs, and one command is wrong in behaviour. "Assign resource" writes the assignment map onto the task it names instead of onto the resource being assigned. Anything that reads a resource's assignments therefore never sees them, and the task's own attributes get an entry they should not carry. Formwork resources also record "FORMWORK" in the wrong place: as a material name instead of as the resource's predefined type. The module should build again, keep each resource's task-to-units map on that resource, and tag formwork properly.

Several calls in this file use names the shared code no longer offers. The heading scan for the progress import normalizes each heading cell with `Canon`. It does this when finding the heading row, when building the `heads` list, and when matching status labels in the preamble. The data-date step reads `EnsureSchedule(ctx).e`. The resource class registrations pass `Group: "resource"` to `ClassDescriptor`. New resource entities are built with `MaterialName:`. I change each of these to the current names: `NormalizeHead`, the `.Schedule` member of what `EnsureSchedule` returns, `Kind:` on the descriptor, and `predefinedType:` on `Entity`. `NormalizeHead` has to treat headings exactly as `Canon` did. Otherwise tables that import today would stop finding their heading row, and the "no headings Zensaren knows" error would fire for them. I still need to look at how it is written before I rely on that.

The `predefinedType` change is more than a rename. Until now the "FORMWORK" marker on `IfcConstructionProductResource` entities has been stored as a material name. That was the wrong slot: formwork is a kind of product resource, not a material. Two places make these entities, the generic add-resource command (when `kind == "formwork"`) and `formworkResource`. Both have to set the predefined type the same way. If they differed, anything that tells formwork sets apart would see two kinds of entity. Any reader that still looks for the material name would then find nothing, so those readers probably need the same move. I will search for them.

The real bug is in `assignResource`. It checks the resource with `RequireResource` but throws away the result. It then clones the task entity's attributes, sets `assign` to `Resources.AssignJson(d)`, and replaces the task. The map from `GetAssignments` runs from tasks to units and belongs to the resource. Stored on a task, it is invisible to any code that reads a resource's `assign` attribute. I will keep the entity `RequireResource` returns. I assume it returns the resource and still throws when the id is unknown, and I need to confirm that. The clone and replace then happen on that resource. The existing rule stays: the new map replaces the old one as a whole and is not merged with it.

The task lookup stays as it is. The command still fails with "There is no such task." when the task id does not resolve. The `targets` count still comes from `Resources.AssignScope(plan, e)` on that task. The return value keeps `assigned` as the size of the map. Moving the write to the resource does not touch the task, so an assignment no longer marks a task as changed. That is intended. I considered writing to both entities and rejected it, because two copies of the same data would drift apart.

Models saved with the old behaviour probably still have `assign` maps sitting on tasks. I won't migrate them here. Nothing I am changing reads them, and cleaning them up would be a separate decision. The sibling-ordering and `ctx.Task(a)` changes elsewhere in the module belong to the same move to the newer APIs, but they are outside this file.

A test should run `assignResource` through a session and then check three things. The resource's `assign` attribute must hold the map. The named task's attributes must be left alone. A second call with a different map must replace the first, not extend it. The test should also check that a resource added as formwork, and one made by `formworkResource`, both carry the FORMWORK predefined type. Finally, an import whose heading row uses the usual Export XLSX headings should still find its columns and its status date.